The example launcher can only open the DGV editor. It gives no way to try the FTP connection window (with an optional folder download), the package install, or the update progress window from the command line. Each of those needs a manual harness today. The usage message should list the new windows and their arguments.

Right now Example's Main reads args(0) as the window name and args(1) as an optional file. Only "dgv" is handled, and any other name prints a usage line. I want to add three cases. "ftp" opens WIN_QUATEVIK_FTP_Connexion on the INI file given. When a connection is chosen and both a remote folder and a local folder are passed, it calls ImportFiles(args(2), args(3)). The FTP tests pass progress bars to ImportFiles, so I still need to check that a two-argument overload exists. "install" prints the result of Quatevik.UP.Globals.install for a Quatevik_Up built from the package, using the given INI or "up.ini" made absolute. "progress" runs WIN_QUATEVIK_UP_Progression with the package and a folder, and the final flag is false only when args(3) is "undo".

For edge cases, "progress" reads args(2) with no length check, so leaving out the folder throws. The usage text says that argument is required. "ftp" skips the import when the dialog is cancelled. Each case fits on one or two Select Case lines to match the file's style. The usage string has to document every argument.